The report classes that build client address labels and page headers keep their state in fields whose names are long, unclear strings of letters and digits. A reader cannot tell which field holds the company address, the page number, the client's BO id or the preprinted-stationery flag without tracing every assignment. This makes the header, label and paging logic hard to review and risky to change. Every one of these fields whose purpose is clear from its use should get a descriptive name, in every report file that shares it. The printed output must not change at all.

Right now the label routine fills a long run of fields with names like c940085bd2eb632346fbeb6272527286a or c473dbb0e2a996e7bb1d292e68734ba23. Their meaning only shows from what gets assigned to them. The first is compared with -1 to decide whether the heading has been written, and in the header code it is printed as "Page:" plus one, so it is the current page number. The second is cleared at the start and later set from cClientName padded to 30, so it is the client name text. The same reading works for the rest. The three CADDRESS fields are the company address lines. The formatted city, state and pin string is the company city line. The joined T:/F:/E:/W: contacts are the contact text. CPREPRINTED becomes a preprinted flag, NREPORTTOP the number of top lines, and the per-client fields hold the addressee address, phone, e-mail, branch/code, family name, status parts, joint-holder names, category, IXRE VAN code and PAN.

The cause is simply names that carry no meaning. Nothing misbehaves, but each edit to the header or label layout forces the reader to rebuild this mapping first. I want names like currentPageNo, compAddress1, companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted, reportTopLines, printBranchOption, printFamilyOption, clientBoId, addresseeAddress1 to addresseeStateCountry, branchNameCode, clientStatusLine, jointHolderNames, clientItPan and pageTitle. Each name should say what its field holds and where it goes on the page.

I am choosing a pure rename over restructuring, such as grouping the company fields into an object or passing values as parameters to Print_Details and AddPageHeader. These fields are read across several report files: the page-header code, PrintHeader and another report's setup all touch currentPageNo, companyPreprinted and the company address fields. They are probably declared once in a shared base or partial class. A rename keeps behaviour byte-for-byte the same and can be checked mechanically. A restructuring would mix design changes into what should be a readability change. Where a field's purpose is not clear from its use, I leave the name alone rather than guess. cf1e27a88c441d37702450d34ccc5f4ef is only set to false here, so it stays as it is.

Every reference in every file has to change together, or the build breaks. That includes the declaration site, which still needs a look. The header file also uses a padding field that I can name blankText. PrintHeader branches on a flag that reads as isMonthlyBill. Both must match wherever they are declared. I also need to check that the new names do not collide with existing locals or members. pageTitle and clientBoId are the likeliest clashes, and clientBoId sits next to clntaddress.cClientBoId in the loop. A silent shadowing would change which value gets read.

The logic itself must stay untouched. That covers the -1 first-heading check, the "lineCount + 3 > 66" page break, the PadRight/Substring widths of 20, 30 and 40, the "1/1/1900 12:00:00 AM" date exclusion, the null check on only cClientItPan, and the joint-holder format "A/B/c/o C". The output strings must also stay exactly as they are. This change is not the place to alter text.

A test should run the label report and the header-printing paths on fixed company and client data, then compare the output with what the code produces today. The data should cover a preprinted company with a known NREPORTTOP, an empty PAN, a 1900 registration date, and a client with no short name but a guardian. It should also include enough clients to force a page break, so that the page number and form-feed handling tied to currentPageNo are covered.